Two small bugs in the rhythm microgames. In Brew, when a body part flips, the pedal sound played is sometimes the wrong one: a part sent left can play the right pedal's sound. In Recruit, held notes are meant to light up in a flat, text-style shader, but they keep their normal look because the shader lookup finds nothing. Both break the audio/visual feedback that players rely on to keep the beat, so both should be fixed and covered by tests.

In BodyPart the flip sound is chosen by comparing _target with _leftPedal. That ties the sound to which transform happens to be the target, not to the beat that caused the flip, and a left beat probably does not always map to that reference. The part already carries a BeatType, so I'll choose "flip left" when BeatType is RhythmSection.BeatType.Left and "flip right" otherwise. That follows the player's input directly and leaves the pitch jitter, squish and _flipped handling alone. In MG_Recruit_BarNote the hold branch calls Shader.Find("GUI/ Text Shader"), with a stray space after the slash. Find then probably returns null, so the held note's material never gets the intended shader. Changing the string to "GUI/Text Shader" fixes it. The mask toggling and the hold sound stay as they are.

Tests pin down both fixes. For Brew: hit Drum Left at 0.5, step, and assert the "flip left" AudioSource is playing while "flip right" is not. For Recruit: queue a left beat and a right beat, hold Drum Right from 1.5, step, then take the one BarNote whose _holdMask is active and assert that its _rend material's shader name is "GUI/Text Shader". Using Single checks that exactly one note is held. The test file needs System.Linq, plus an Object alias so UnityEngine.Object is used instead of System.Object.